Restarting the Michelson interferometer ring animation misbehaves. Running Init again while the animation is playing, or right after Stop, can leave old rings on screen, keep the previous animation running alongside the new one, or reuse rings that are being destroyed at that moment. Some rings that come back into use are also no longer tracked with the others. Restarting or stopping should always give a clean, consistent set of rings. Rings should be reused rather than thrown away, and the "Base" template must stay in place so new rings can still be copied from it.

Today Stop calls StopAllCoroutines and CleanData, then walks the children of m_AllApertureParentObj and calls SeftDestroy on everything except "Base", and does the same for every child of m_Old. Init calls CleanData and GuangQuanInit but never stops the running coroutines or clears the rings already on screen. ApertureUpdate takes a parked ring from m_Old when there is one. Only newly instantiated rings go into m_AllAperture. I see three problems. First, SeftDestroy probably wraps Unity's deferred Destroy, so a ring destroyed in Stop still sits under m_Old for the rest of the frame, and an Init in that frame can pick it up and start animating an object that is about to vanish. Second, CleanData probably empties m_AllAperture, and a reused ring is never added back, so it drops out of tracking. Third, an Init during playback runs a second set of coroutines on top of the first.

So I won't destroy the rings. I'll hide them and park them under m_Old, which is the pool ApertureUpdate already draws from. Stop and Init will share one helper for this. Init will also call StopAllCoroutines before it parks the rings and rebuilds. The helper must walk the children by index from the last one down to the first, because changing a child's parent during a foreach over the transform skips children. "Base" stays put because later Instantiate calls copy it. In ApertureUpdate, every ring taken into use goes into m_AllAperture unless the list already holds it. That way a reused ring is tracked again after CleanData, and a fresh one is not added twice. I need to check whether the new-ring path already adds to the list and whether anything else assumes m_AllAperture holds only instantiated rings.

A test should call Stop and then Init in the same frame and confirm that no missing object is touched. It should confirm that repeated Init calls leave one running animation and no stale rings showing. "Base" must survive each call, and every visible ring must appear in m_AllAperture exactly once.